On a machine whose locale uses a comma as the decimal separator (Hungarian, for example), the exercise state that image drops send to mozaBook is not valid JSON, so the receiver cannot parse it. The state also breaks in two other cases: when the language data holds no question text for a hint or info drop, and when an info drop produces no answers, such as when its bold run is too long to become a gap. The state should always parse, whatever the locale and content, with pin coordinates written as ordinary decimal numbers.

For text drops, kImageDrop builds each answer's pin fields by concatenating floats straight into the string: source.x, 1 - source.y, and the two offsets to the label. That concatenation uses the current culture, so under hu-HU a value like 0.3 comes out as "0,3". Inside JSON that comma splits the number and leaves a stray token. The fix is to format all four values with CultureInfo.InvariantCulture. The counters and answersText.Length are ints, and ints format without a decimal separator anyway. I still need to check the rest of the file for other float concatenations.

The hint and info branches have a different bug. While looking for the matching language entry, they append kJson.JsonToString(language[...]["question"] + "\","). That puts the closing quote and comma of question_text inside the lookup. If no entry matches, the loop never appends anything, and the string that was probably opened before the loop is never closed. Folding the delimiter into the JsonToString argument is also odd, because the JsonData is concatenated with a string before conversion. I will convert only the question value inside the loop and append the closing quote and comma once, after the loop, so it is written whether or not an entry was found. A missing question then gives an empty question_text.

In the info branch, num_of_answers is always followed by a comma, even when answersText is empty. With no answers, that leaves a trailing comma before whatever comes next, which a strict parser rejects. I will emit the comma only when at least one answer follows. The answer loop already leaves the comma off its last item, so the two rules fit together.

A test should set CurrentCulture to hu-HU and drive the Text, Hint and Info screenshot paths with no question text in the language data. One of the Info cases should have a bold run too long to be a gap, so it yields no answers. For each case it should decode the state sent to mozaBook, parse it as JSON, and assert that question_text is empty. For the Text case it should also assert that answer_0's piny1 reads back as about 0.3. The test must restore the original culture in a finally block.